In both the 5-dice and 6-dice forms, the comment above the score update misdescribes the zero-score case. It reads as if a turn banking 0 always leaves the label text unchanged, and it is unclear whether the handler then runs as well as or instead of the event. The comment should state the actual condition, without any change in behaviour.

The code adds TS to S1. It calls lblScore1_TextChanged directly only when lblScore1.Text already equals CStr(S1). In that case no TextChanged event will be raised, so the direct call takes the event's place. The comment says "a turn that banks 0 leaves the text as it is, so the handler is run first." That states a zero bank as always leaving the text alone, when the guard actually tests the text. "Run first" also sounds like an extra call on top of the event. I am rewording it so the zero-bank case is conditional ("when a turn that banks 0 leaves the text as it is") and the handler is "called first instead". I am not narrowing the guard to TS = 0. The text comparison is the condition that matters, because it tracks whether the event will fire.

The 6-dice form carries a comment making the same claim, so it gets matching wording to keep the two forms from drifting apart. Nothing executable changes. If a test is wanted, it should confirm that the handler runs exactly once per bank, both when the score changes and when it does not. It should also confirm that the LastTurn and "Game ends." checks see the updated score in both cases.